Events raised from worker threads through ProcessDelegate do not wait for window-bound handlers. When a handler lives on a form that needs a cross-thread call, the raiser carries on before the handler has run. Callers need ProcessDelegate to return only once every target has actually run.

ProcessDelegate walks the delegate's invocation list. For each target whose Target is an ISynchronizeInvoke with InvokeRequired set, it calls BeginInvoke. That only queues the call on the owning thread and returns at once. Every other target runs inline through DynamicInvoke, so the method behaves differently depending on where a handler lives. A raiser on a worker thread can move on, or change state the handler reads, before the UI handler has run. This is probably part of the timing trouble being chased under Mono. Switching to Invoke makes the marshalled case synchronous, like the inline case. I am keeping the call on the target's own ISynchronizeInvoke rather than redesigning the dispatch.

The risk is deadlock. If the owning UI thread is itself blocked waiting on the raising thread, Invoke never returns, so the callers that raise from worker threads need a look. Invoke also rethrows handler exceptions to the caller, where BeginInvoke left them to surface on the owning thread. I am updating the doc comment to say the method returns when the targets have run. A test should raise from a background thread to a form-bound handler and check that the handler has finished before ProcessDelegate returns. It should also check that a null delegate still does nothing.